When a texture loader is asked to show a main texture plus a mask, either the normal or the grey variant, that request is lost if the loader later replays its pending load. Today only single-texture requests are replayed, so main/mask textures can end up blank or stale. A replayed pair request should load both textures again with the same resource types and the same grey or normal mode. The most recent request, single or pair, should be the one replayed.

When mShouldSet is true, the replay block only calls DoStartLoad, and only when mLoadTexturName is non-empty. StartLoad and StartLoadGred fill mNeedLoadResourceName and go through DoStartLoadPicCutOff or DoStartLoadGredPicCutOff for both textures. But the loader keeps nothing that would let it repeat that call. The names probably live in mMainTex and mMaskTex, though I still need to check where they are assigned. The resource types and the grey/normal choice are not stored anywhere. I will add mMainTexType, mMaskTexType and mGreyLoad, set them inside the count == 2 branch of both pair methods, and add an else-if to the replay block that calls StartLoadGred or StartLoad with the stored values. Storing plain fields fits how the class already keeps mLoadTexturName; a stored callback would be more general, but it is out of step with the rest of the class.

The single-texture branch is checked first, so a leftover mLoadTexturName would win over a newer pair request. Each pair path therefore clears mLoadTexturName. I still need to check whether the single path clears mNeedLoadResourceName, or whether something else does. The replay condition is Count > 0, but the types are only recorded when Count == 2, so a partial list could replay with default types. That needs a look. A test should request a grey pair, trigger the replay, and check that both textures reload in grey. Another should issue a single request and then a pair request, and check that the pair is the one replayed.